When a user clicks Generate in the toolbar and picks the register's SD card drive, the configuration is not written there. The service always writes it to the medium folder it works out for itself, which can be a place with no SD card at all. The configuration file should land on the drive the user chose, still marked as sent via SD card.

Today SendConfiguration always builds the file path from GetMediumDirectory(pParameter.Medium). For SD card that is probably the configured SDCardDirectory setting, so the drive the user selects in the GUI is ignored. I'll give SendConfigurationParameter an optional target folder. When it is null or empty, the service keeps using GetMediumDirectory, so existing callers and the USB path behave as before. I'm not changing GetMediumDirectory or the app setting, because the choice belongs to this one call, not to global configuration. On the GUI side, the toolbar's Generate goes through a DataFacade.ApplyConfiguration that passes the chosen drive. That needs the register view model to expose a Configuration, built from its ConfigurationHistory. GetConfigurationHistory then takes a CashRegisterVM, and the cached values are cleared on reset.

The test should point SDCardDirectory at a folder that does not exist, so the service's own lookup would fail. It then sends with the target set to a real directory and reads ConfigurationFileName back from that directory. The file must be there, and its ECRCommunicationMedium must still be SDCard.